The configuration reader in ObleLin.Service is hard to follow. GetConfigInt names its value connectionStringValue even though it reads any int setting. The SDK key property keeps the key and secret in locals called writePostUrl and readPostUrl. LanguageId is indented wrongly. I want these names and the layout to say what the code does, with no change in behaviour.

GetConfigInt reads ConfigurationManager.AppSettings[propertyName]. It returns 0 when the value is null or empty, and the parsed int when int.TryParse succeeds. The local is called connectionStringValue, but nothing here deals with connection strings, so I rename it to value. The SDKKey getter reads "kSDKKey" and "kSDKSecret" into writePostUrl and readPostUrl and then copies them into the object initializer. Those names look left over from URL settings. Rather than think up better local names, I read AppSettings directly inside the initializer, because each value is used only once. A missing key still leaves its field null, as the existing comment says. I also fix the over-indented LanguageId declaration.

This is pure cleanup and sits with similar local inlining and renames elsewhere in the service. Nothing should change in behaviour. A test should still pin down that GetConfigInt returns 0 for an empty or missing key and the parsed number for a numeric one. It should also check that an SDKKey built from settings that lack a key carries null for that field.